When a step stops inside a hidden frame, the handler that leaves hidden frames should get the stop almost first. Today it only runs after some higher-priority handlers, so they can judge a stop the user should never see.

The hidden-frame step handler currently reports Priority as int.MaxValue - 3, and its doc comment ties that slot to sitting just below the step-through handler. That places it behind whatever holds the slots above it, so those handlers see the stop while the thread is still in a hidden frame. The handler's purpose, stated in its own comment, is to leave hidden frames before most other handlers judge the stop. Its current slot defeats that.

I move it to int.MaxValue - 1 and reword the comment so it no longer points at the step-through handler but says it runs just below the highest possible priority. I leave int.MaxValue free rather than taking it, probably so a handler that truly must run first still can. I still need to check the other handlers' priorities, including the step-through handler's. Nothing else should now share int.MaxValue - 1, or the order between tied handlers becomes unclear, and whatever used to run before this one should still behave correctly when it runs after. A test should stop in a hidden frame during a step and check that the hidden frame is left before the other high-priority handlers act on the stop.